The property editors need to follow the revised set of property type names. Each type should still get its matching editor control: multi-line text, users, single user, groups and dropdown. The Auto type no longer gets a case of its own.

Right now this switch turns an ADPropertyType into an editor control. MultiValue, MultiText, Text, User, UserAccountControl, DateTime, DropDownList, ProfileHomeFolder, Group and UserSingular each create their UC control, and Auto sets the result to null. The enum members are being renamed, probably in a shared definition, to MultiLine, ADUsers, Dropdown, ADGroups and ADUser. So this switch has to use the new names while keeping each mapping the same: MultiLine to UCMultiText, ADUsers to UCUsers, Dropdown to UCDropDown, ADGroups to UCGroups and ADUser to UCUser. I could keep the old names as enum aliases instead, but then each value would have two spellings, so I rename everywhere.

I drop the Auto case. If Auto still exists in the enum, it now falls to the default branch, and I still need to check what that branch does and whether callers expected null. Property files saved with the old type names may also need checking, along with every other switch on ADPropertyType. A test should pin down that each renamed type yields the same control type as before.